Two public static settings have misspelled names: the default music volume ("defualt") and the interstitial ad wait-stage count ("interstital"). The typos spread to every caller and to a private field in the ad-handling code. They make searching and reading harder. The names should be spelled correctly everywhere, with no change in behavior.

The Setting class exposes m_volume_music_defualt (1.0f) and m_interstital_ad_wait_stage (3). Other code reads both directly. PlayMusic multiplies the default volume by the requested volume. Two tests assert the resulting AudioSource volume against it. A game-flow class copies the ad wait count into its own private field, which repeats the same misspelling. It then decrements the field per new game, checks it in IsRequestInterstitialAd, and resets it after an ad is shown. Nothing is wrong at runtime. The names are simply misspelled, so a search for the correct spelling finds nothing.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for one value. Because these are compile-time references, renaming every use together means the build flags any reference I miss. I'm also renaming the private field and its Debug.Log text so grepping stays consistent. Values and logic stay as they are. The existing volume tests should pass unchanged apart from the renamed reference. I should still check whether anything refers to these names by string, such as serialized data.